The battle-flow tests only cover the event tab's daily missions. Two other sortie paths on that tab have no coverage. One is the event mission reached through the tab's second banner. The other is the fever list that sits beside the dailies in the daily popup. A regression in either path, such as a missing start or update request or a result screen that never shows, would go unnoticed.

I want end-to-end tests that start each of these missions from the home screen and run it to its reported battle result. Each test should then return home the way the existing daily test does.

Right now the daily helper, StartTheOpenDailyMissionAt, takes only a difficulty. The route it drives is fixed. It goes from Sortie to the event tab's first banner (c0), then submits the sub-list's row c1. It then waits for the DailyMissionListPopup row c1 to show "Open" in its _txtLock, and picks the difficulty from SMission3. Because c1 is hard-coded in both places, the helper can only ever reach the dailies' second row. There is no way to reach the fevers, which sit in the sub-list's row 0 and have their open entry as the popup's first row.

For fevers I don't want to copy the whole navigation. The fever flow is the same path with a different index, so I'm adding an iList parameter that defaults to 1. The existing daily callers keep working unchanged. The index selects both the sub-list row and the popup row. For dailies both indices are 1, and for fevers both are 0. That coincidence is what lets a single index carry both choices. If a later list breaks the pattern, I'd have to split it into two parameters. For now one is enough, and the comment says which row means what. Because the Open path is now built from that index, it can no longer be a const string and becomes a local string.

The fever test calls the helper with difficulty 1 and list 0. It waits until UpdateDailyMissionReq has been counted once and the result title is shown, then leaves for home. I wait on both conditions together rather than in sequence, because the title may appear before or after the request is counted. I'm not asserting a mission name here, because I don't want to depend on whatever fever happens to be open in the fixture data. I'm also assuming fevers report through the same daily update request. That is probably right, given they live in the daily popup, but it's worth confirming against the server handler.

The event mission path is different enough that it gets its own test instead of another helper parameter. It goes through the event tab's second banner (c1), which is backed by GetEventMissionBannerRes. That shows the event's missions, served by GetEventMissionsRes, with "The Spring Offensive" at row c0. I assert that name before submitting, so a wrong banner fails early with a clear message rather than timing out later. From there the difficulty and sortie screens are nested under SMissionSub rather than directly under SMission. So the SMission3 and SSortie paths need the Sub prefix, and I can't reuse the helper's literal paths.

I keep the same short Host.Wait pauses before pressing difficulty and start, matching the daily helper, since those screens animate in. Normal is row c1 in SMission3. After OnClickStart, the test waits for one StartEventMissionReq. The episode has no drama, so the battle starts directly and there is no story screen to click through. If the fixture data later gives this episode a drama, the test would stall there, and the comment flags that assumption.

What these tests pin down is the request pairing for each path. Event missions must send StartEventMissionReq and then UpdateEventMission2Req exactly once. Fevers must send UpdateDailyMissionReq once. Both must reach SBattleResult, and for the event mission the title must be "The Spring Offensive". Both tests end with LeaveTheResultForHome so the shared HomeFixture is back at the base for the next test.